Several helpers in this domain class use throwaway local and parameter names: `tmp` in the description-preview and initials code, `ct` as the colour-type parameter, and `s` for the parsed style model. A related date-splitting loop elsewhere uses `pom` for a clipped start time. These names force a reader to trace each value back to understand it, which slows review and invites mistakes. I want the names to say what each value holds, with the behaviour of every method staying exactly as it is.

Each method here keeps its purpose in a variable with no meaning. The description preview strips HTML tags from ItemDescriptioin, replacing them with a space. It cuts the result to 500 characters plus "..." and calls it `tmp` throughout. The initials routine builds either the first two characters of a single word, or `name` with "X" appended when it is shorter than two characters, or the first letters of the split words cut to two. That value is also called `tmp`. GetTypeColor takes `ct` and calls the result of StyleService.GetStyleModel `s`, then returns FontColor for EnumColorType.Text and BgColor otherwise. I'll rename these to `text`, `initials`, `colorType` and `style`. In the day-splitting loop in the other domain file, `pom` is the day's start clipped to UdDatumOd, so `start` pairs naturally with the existing `end`.

This is purely a rename. I am not touching the 500-character cut, the "X" padding, the Substring(0, 2) on the joined initials, or the null-conditional ToUpper. The existing comments state their own assumptions about those, and changing logic would muddy a naming cleanup. GetTypeColor is private, so renaming its parameter shouldn't affect callers unless something passes it by name. That still needs a quick look, as do any reflection or serialization uses.

Tests should confirm that nothing shifts. They should cover a description longer than 500 characters and one shorter. They should cover a one-letter name, a single longer word, and a multi-word name. They should check both colour types for GetTypeColor, and an entry spanning midnight in the day splitter, which should still produce the per-day hours it produced before.